The hero info panel still looks up its localized text, the power line and the level label, through the old tag-based lookup on Lexicon. The rest of the UI is moving to a different lookup call. This panel should resolve the same strings the same way, with unchanged output.

Today SetupHeroPower fills _heroPower with Lexicon.GetByTextTag(LexiconTags.T_LEADERBOARD_PANEL_POWER, …), passing the formatted HeroPower as an argument. SetupLevel builds "LEVEL n" from Lexicon.GetByTextTag(LexiconTags.B_LEVEL).ToUpper() and the hero's level. Elsewhere, calls that pass a LexiconTags constant are switching to Lexicon.Get. GetByTextTag appears to stay only where a raw string tag is passed, as in the league panel. So the plain fix is to call Lexicon.Get here with the same tag and the same arguments.

I keep each tag, each formatted argument and the ToUpper on the level text exactly as they are. Only the lookup entry point changes. I have not confirmed that Lexicon.Get accepts a format argument the way GetByTextTag does, so I still need to check that the power string substitutes the number. It may also be worth searching this file for any other GetByTextTag calls that use a constant. A test should check that both labels render the same text as before: the power line with the formatted number, and the uppercased level word followed by the level.